The report context classes wrap almost every value they return in explicit casts: new report objects cast to IReportObject, exceptions cast to Exception, and the built description cast to IReportObjectDescription. None of these casts changes which overload or type is used. They make simple dispatch code harder to read and review. The ReportContext code should be cleaned up to drop them, with every identifier resolving exactly as it does today.

In GetValue, each case builds a report object such as GeneralReportObject, PeakReportObject, LibrarySpectrumReportObject or SpectrumReportObject, casts it to IReportObject, and hands it to the ReportValue constructor. The fallback casts UnknownReportVariableException to Exception. The description builder casts its result to IReportObjectDescription even though the return type already states that. These are upcasts the compiler would apply on its own. Dropping them only leaves the code valid if each argument still picks a single ReportValue overload. So I rely on the compiler only partly: if a report object type matched more than one constructor, the build would fail as ambiguous only when no overload is better than the others, and could otherwise quietly change behaviour. The same cleanup applies to the sibling SequenceReportContext, where the null casts in the constructor chaining also go. That is fine as long as null still has only one applicable constructor target.

Elsewhere the same sweep drops (double) casts on integer counts and indices passed to ReportValue. Those cases still need a look. If ReportValue has an integer overload, the call would bind differently and could change the reported type. The nearby comments that promise a double would then be wrong. A test should pin down that "gen", "peak", "libspec"/"libSpec" and "uvspectrum"/"uvSpectrum" return object values of the expected types. It should also check that unknown identifiers not resolved by GlobalFunctionsReportObject still produce an error value carrying UnknownReportVariableException.